When a saved ticket is opened under Mono with inventory enabled, the stock/inventory label on a line ends up hidden behind the product selector box. Users can no longer see the stock figure. The label should stay visible on top of the product box after the line is laid out.

Today, when EDLibrary.UseInventory is set, the layout code moves m_InventoryLabel so its right edge lines up with the right edge of productQuickSelector. Nothing else is done with it. Under Mono, a control that grows back from zero width seems to be mapped again and raised above its siblings. A saved ticket's line is probably narrow while it opens, so productQuickSelector comes back on top and covers the label. Positioning alone can't fix that, because the label is already in the right place; it is just lower in the z-order.

I'll keep the repositioning and then restack the label with SendToBack followed by BringToFront, so it lands on top whatever Mono did. I'll add a comment explaining why. I'll also guard on m_InventoryLabel being non-null, since this layout path may run before the label exists. A test should open a saved ticket with inventory on and confirm the label is visible and sits above the product box.